The generated scenes have no real ground, and the runner floats above it, so nothing stops it falling or carries it along. Obstacles can't kill it either. Spikes and saws should kill the runner on touch, and the runner should stand on a floor level with the grid's bottom edge. Then playtest and verification runs can die, restart, and need a real run to the goal.

Today the host places the runner at a fixed height above the grid: y 1 in a level, 1.5 × 0.76 in the playtest. Nothing under it stops a fall, so once the runner has physics (the new per-player physics component with gravity and jumps) it needs something to land on. Each obstacle's body collider is a plain BoxCollider2D that starts disabled, with nothing marking hazards. Its bounds collider is solid too, so it could probably block the runner where it should only be used to find the obstacle.

I'll add a helper that builds one very wide, non-trigger 3D box, 100000 units long and 1 unit tall, centred at y −0.5 so its top sits at y 0, the grid's bottom edge. Both the level and the playtest setup call it. I'll make the bounds collider a trigger. For Spike and Saw, the body becomes a trigger tagged "Respawn" so the runner dies on touching it rather than colliding with it. The players move down to stand on y 0. A server test should place a spike on the bottom row and check three things: the verification run dies, it restarts near the start while still playtesting, and a timed jump reaches the goal and lets the level be submitted.